Several test classes each declare their own identical copies of the helpers that check whether a named object is present in the scene and whether its button is clickable. These copies should live in one shared place so the tests stay consistent and don't drift apart.

In ColourTutorialTests there are two private static helpers. Active(name) checks whether GameObject.Find returns something. Clickable(name) reads the Button's interactable flag. QuestTests declares the same two helpers, and DailyTests has its own copy of Active. Every one of these classes derives from GameTest, which already holds shared lookups such as TextOf. So the obvious home for both helpers is a protected static member there.

I'll add Active and Clickable to GameTest next to TextOf, keeping the same bodies. Then I'll delete the local copies in ColourTutorialTests, QuestTests and DailyTests. If I kept the local statics, they would hide the base members and the duplication would stay. The call sites don't change, because the names and signatures match. Clickable still throws if the object is missing, the same as before. No new test is needed. The existing tutorial, quest and daily tests should compile and pass unchanged.